The language manager's chart-axis check does not use the chart's axis-existence property, so the decision about whether to touch an axis is wrong. Charts should have their axes' language set only when that axis really exists. Asking Axes for a missing axis fails.

ManageInChartsAxes currently guards its work by indexing the chart directly with shape.Chart[xlAxisType, xlAxisGroup] and treating the result as a bool. That is not the axis-existence check: the property that answers "does this axis exist" is HasAxis, indexed by axis type and group. With the wrong member, the guard does not reliably keep the code away from a missing axis. The later Axes call then fails on charts that lack, say, a secondary value axis. The summary comment describes "the chart indexer", so it is misleading too.

I switch the guard to shape.Chart.HasAxis[xlAxisType, xlAxisGroup]. HasAxis comes back through late binding as an object, so I cast it to bool explicitly rather than rely on dynamic conversion. I keep the check-first order the comment insists on and update the comment to name HasAxis. The font-cleaning code makes the same correction in OneFontInChartsAxes, so both places agree. A test should use a chart lacking one axis group and confirm that no Axes call is made for it. The existing axes should still get the language set.